Parts of the converter UI model code use cryptic or misleading local names such as `im`, `fr`, `image1`, `strm_file`, `wrtr`, `_object` and `_optionForm`. They also declare temporaries that add nothing. This makes the frame-grabbing, thumbnail, playlist and renderer code harder to read and review. The request is a readability pass: give these variables and fields names that say what they hold, and drop pointless intermediates. Behaviour must stay exactly as it is.

In this file the frame-grab method declares `Image im = null`, assigns it the result of `PictureDispHost.GetPictureFromIPicture(converter.AVPrope.CurrentPicture)`, and returns it. The temporary serves no purpose, so I return the call directly. The exception path in the catch is untouched.

`SeekValidFrame` calls `SeekForFrame`, reads `FrameInfo` into `fr`, and keeps seeking at `time + offset` while `PictureType` is `ptUnknown` and `offset < 8`. I rename `fr` to `frameInfo`. The loop condition, the starting offset of 1 and the bound of 8 stay exactly as they are. The thumbnail builder calls its `BitmapImage` `image1`, right next to a parameter called `image`, which invites confusion. I rename it `thumbnail` and keep the order the same: `BeginInit`, assign the `MemoryStream`, save the scaled 55-pixel-high `Bitmap` as BMP inside the `using` blocks, reset `Position` to 0, `EndInit`, then return.

I'm not extracting helpers or restructuring, because the goal is purely naming. The same pass covers sibling model files: the playlist writer (`strm_file`, `wrtr`, `str`, `strFile`) and `VideoRenderer` (`_object` → `_instance`, `_optionForm` → `_outputVideoOptions`, and `retValue` folded into a local `taskIndex` declared where it's assigned). These are all private or local, so callers shouldn't be affected, though I'll probably grep for any reflection or debugger references to the old field names. No new tests are really needed. Existing behaviour tests should pass unchanged: the frame retry still stops at the same offset, the thumbnail is still 55 pixels high, and the playlist filename sequence is unchanged.